Two bugs show up in the project info form. The base size that is fitted to the monitor comes out wrong, because the monitor-ratio adjustment fires in the wrong case. Copying a graph group also loses its Y-axis minimum. Both should behave correctly.

The code starts BaseW and BaseH at dW and dH. It replaces BaseH with dW / dResMonitor only when dResMonitor >= dReql, and that test is backwards. The recomputed height should apply when the requested ratio dReql is larger than the monitor ratio, so I am flipping the comparison to dReql > dResMonitor. I am not touching the assignment itself. At exact equality the adjustment no longer runs. I expect the result to match there anyway, but the other branch and how dW and dH are derived still need a look to confirm.

In the graph-copy routine, gbGraphDataNew.cnv.fMinX is assigned twice and fMinY never is. The copy therefore keeps whatever default fMinY the new canvas has. Changing the first of those assignments to copy fMinY fixes it, and fMaxY, fMinX and fMaxX stay as they are. Tests should pin a copied graph with a non-default fMinY, plus base sizes for dReql above, below and equal to dResMonitor.